The room tests assume Alice's account UID is always 10001 and hard-code it in the expected admin console log lines. When account UID assignment changes, these assertions break even though the logging still works. The tests should check against whatever UID Alice actually has.

In the room tests, Alice uses the GM panel to run "kill" and then "dance". The tests then check the AdminConsoleLog output for entries like "[10001:Alice]执行命令kill 执行状态:OK". The literal 10001 assumes the first account always gets that UID. If the way UIDs are handed out changes, the fixed number no longer matches.

Rather than swap in a new literal, I'll build the expected string from alice.accountUID. That way the test checks the log format and the command status, not how UIDs are allocated. Both assertions need this, the OK result for kill and the Error result for dance. The rest of each line stays the same, including the Chinese message text and the status words. I should also search the other test files for any hard-coded 10001 tied to a player. Whatever log-formatting code produces this prefix probably needs a look as well, to confirm it reads the same accountUID field.